When I change only the long titles, long descriptions or long summaries option, the change is lost after a restart. Saving writes nothing unless some other setting also changed. These options should persist on their own, like every other setting does.

Today the setters for UseLongTitles, UseLongDescriptions and UseLongSummaries just assign the backing field. A doc comment on them even admits that they do not set appSettingsChanged. SaveAppSettings probably returns early when that flag is false, so a session that touches only these options writes nothing. The fix is to make them match the other setters, such as DefaultPSEdb: compare the new value with the old one, and only on a real change assign it and raise appSettingsChanged. The stale comment goes away with this. Assigning the same value leaves the flag alone, so no needless write happens. I could make SaveAppSettings always write, but that would give these three options different rules from the rest and throw away the dirty flag.

The settings round-trip test should go further. After loading saved settings, it flips only UseLongSummaries, saves again, and reloads into a fresh Pix2Gallery2Settings, expecting true. That one option stands in for all three, since their setters are built the same way. While I'm in that test, I'll also assert that the gallery password "secret" does not show up in plain text in the written Pix2Gallery2.config file.